When saving the XML document fails early, for example while the document is still being built, the error handler deletes whatever file already sits at the target path. This wipes out a previously saved good file. A failed save should only remove the file when the save had actually got as far as touching it.

Right now the save method joins pathDir and FileName into documentPath and builds an XmlDocument inside a try block. The catch block shows the exception message and then calls File.Delete(documentPath) no matter where the failure came from. So an exception thrown while the document's nodes are being created, long before anything is written to disk, still removes the existing file. The user loses earlier data for an error that had nothing to do with that file.

I'll keep a local flag, fileTouched, declared before the try and set to true right after the XML declaration is inserted, just before the File.Exists check and the write that follows. The catch deletes the file only when the flag is set. Wrapping the delete in its own try, or dropping it altogether, wouldn't fix the real problem, which is deleting data the code never changed. The cleanup of a half-written file on a late failure stays in place. A test should make document building throw and check that a file already at documentPath is still there afterward. A second test should make the write fail and check that the file is removed.